The UI test fixture that starts a test class at the Lobby registers a fresh account with no tutorials done. Now that the screens carry the targets the tutorials point at, a new account's tutorials start over the Lobby and the screens behind it, and they cover what other test classes want to tap. The goal is that classes testing other things start as a player who has already done the tutorials. Classes that test the tutorials themselves still need to start with none done.

Today the fixture's Server.Game.OnRegister hook only calls Give on the account whose Nick matches, so that a test class can seed its own state. Tutorials are left empty. The Lobby's world-map button and the stage info's start button are about to be tagged as tutorial targets, and the tutorial overlay and guide focus prefabs get their own UI roots. Once that happens, a new player's tutorial steps will probably open over the Lobby and the map screens and capture the taps. I will mark the tutorials done at register time, before Give runs, so a class's own Give can still change them. The source is the data's own tutorial_group.txt under UNITY_DATA_PATH/bundles/db. Each row splits on '|' and the fourth field is the tutorial id. Reading the data is better than hard-coding a list, because the list follows the data.

Three ids stay out. 101 and 1031 belong to the start path, which the start-path test runs through and expects the server to record. 11604 stays out because finishing it opens a job of its own, the starter sets at the Lobby's entry. I make the set a protected virtual property so a tutorial fixture can override it with an empty list and play the tutorials from the beginning. Adding System.Linq covers the Select and Where. A tutorial test should pin down that, with nothing done, the first stage's tutorial leads from the Lobby's dialog through its focus steps, and that the server records each completion.